The 2016-10 internal StructureManagement Effectivity service has its request and response data types, but nothing that declares the operations themselves. Client code can build cutback records and read net-effectivity results, but it cannot call the service to cut back unit occurrence effectivity or to get unit net occurrence effectivity for BOM lines. I want a proper service contract for this version that exposes both operations. The existing data types must stay usable under the same namespace, and the service layout should match the other StructureManagement services being reorganized at the same time.

Today this file holds only the data model for the 2016-10 Effectivity namespace: CutbackUnitEffectivityResponse, CutbackInfo, NetEffectivityResponse, NetEffectivityOutput, OccCutbackValueInfo, OccEffCutbackInfo and ProposalInfo. Each one carries the XMLNamespace attribute pointing at the 2016-10 Effectivity schema, and each array field starts out empty. No type in this file describes the operations that take and return these structures. The service is effectively unusable from the strongly typed client, even though its payloads exist.

I plan to split the service into two files. The data classes move unchanged, with the same namespace, attributes, field names and empty-array defaults, into a file of their own. This file then becomes the service contract: an Effectivity interface tagged with the same schema namespace. It has two methods. CutbackUnitOccurrenceEffectivity takes an OccEffCutbackInfo array and returns a single CutbackUnitEffectivityResponse for the whole batch. GetUnitNetOccurrenceEffectivity takes BOMLine instances and returns a NetEffectivityResponse. I could have put the interface at the bottom of the existing file. I'm not doing that because the sibling services (2017-05 StructureExpansionLite and 2010-09 Structure) are being restructured the same way, with a contract file carrying the standard client using list. Keeping the types in the same namespace means any code that already references them should compile without edits.

A few details need care. The schema namespace string picks the service version on the server, so it has to match exactly, character for character, between the contract and the types. I'll note that in a doc comment. The interface name Effectivity is the same as the last segment of its own namespace, and CutbackInfo also has a field called Effectivity. C# accepts this, but callers who import the namespace may run into ambiguous references, so I need to check how the other generated services handle this. The net-effectivity call works on BOM lines rather than item revisions. Callers must already have those lines loaded in a BOM window, and I'll document that on the method. The cutback call returns one response for the whole batch, so errors for individual entries probably come back through ServiceData rather than as separate results. That is worth a sentence in the doc.

Some things beyond this file still need a look. The concrete stub that implements the interface over the transport and its registration with the connection's service lookup probably have to exist for callers to get an instance, and I have to confirm where those live. The broad using list includes several imports this interface doesn't need. I'm keeping them for consistency with the sibling contracts.

Tests should check that every moved type can still be resolved in the 2016-10 Effectivity namespace, still has its XMLNamespace attribute, and still starts with empty arrays and empty strings rather than null. They should check that the interface exposes exactly the two operations with these parameter and return types and that it carries the matching schema namespace. A round-trip parse of a CutbackUnitEffectivityResponse and a NetEffectivityResponse should confirm that the split hasn't changed serialization.